The generated DrawingML/PresentationML element classes do not agree on the names of the hooks they override and call on the shared serializer base. Some use one set of names, and one class uses an unreadable single-character name plus its own state-hook names. The blip-fill class uses the older set, so it no longer lines up with the base. Bring it onto the same hook names everywhere so that the project builds and stays consistent. Reading and writing of blip fills must not change: same child order, and the same dpi and rotWithShape behaviour.

This class reads and writes a blip-fill-style element with four children: blip, srcRect, tile and stretch. It also has two optional attributes, dpi and rotWithShape, each guarded by a Specified flag. The read loop skips anything that is not an element, asks the base whether to skip the current element through ShouldSkip, and calls xmlReader.Skip() when the answer is yes. The reset hook ResetFields clears dpiSpecified and rotateWithShapeSpecified, so the values stay but are no longer written. Two more state hooks, ClearState and InitDefaults, are empty. On the write side, both WriteElement overloads forward to Serialize with the drawingml main namespace. WriteContent writes the children in schema order, and each child is written through SerializeAs.

The other element classes are moving to one vocabulary for these hooks: ProcessElement for the per-element skip decision, and ResetState, InitializeState and ClearState for the three state hooks. Writing uses WriteElementCore for the element wrapper, WriteChildren for the content override and Write for child elements. One presentationml class currently calls an unreadable single-character method and overrides InitializeChildren and ValidateState. That kind of drift is exactly what this cleanup removes. If this file keeps the old names, its overrides will probably fail to match anything on the base and the build will break, so it has to move with the rest.

The part that needs care is that the name ClearState survives but changes meaning. Today ClearState sits in the second slot, and InitDefaults is in the third. In the new scheme the second slot is InitializeState, which is where the presentationml class puts its child construction, and ClearState becomes the third. Renaming by name alone would put a body in the wrong hook. I map by position instead: ResetFields becomes ResetState, the old ClearState becomes InitializeState, and InitDefaults becomes ClearState. Here both of the latter are empty, so nothing moves semantically, but I still want the slots right so the file reads like its siblings. ResetState must keep clearing exactly the two Specified flags and nothing else.

I could have kept the old names as thin wrappers on the base. That would leave two vocabularies alive, and the point of this work is to end up with one, so I rename at every call site. The explicit IElementWriter implementations keep their interface names: IElementWriter.WriteContent stays as it is and only its body changes to call WriteChildren. The interface contract stays put, and callers going through it see no difference.

Nothing else in the class should change. The child write helpers still emit their newline and then write the child only when it is non-null. The comment notes that the fill-mode helpers behave differently from blip and srcRect about newlines, and that must survive as is. The stretch helper's early return keeps its current condition. The namespace strings passed to WriteElementCore and Write stay the same. The remaining generated classes need the same positional mapping, and the base class itself has to expose these names, which still needs a look.

A test should pin down the round trip. Read a blipFill that has blip, srcRect and either tile or stretch, write it back, and check that the children come out in that order under the drawingml main namespace. It should also check that an unknown element inside is skipped along with its content. After a reset, dpi and rotWithShape should no longer appear as attributes even though their values are kept.